In the weekday calculator, pressing Calculate with the date box left empty never shows the "please enter the date" message. The date field is masked, so an empty field still holds its slashes. Blank input should get the prompt and stop, instead of going on to convert nothing.

Right now Btnt_WD_Calculate_Click compares Txt_WD_Date.Text with Nothing. In Visual Basic that is the same as comparing with "", so the check only fires when Text is truly empty. The date box is masked, though, and the mask keeps its slash separators in Text even when the user has typed nothing. So the guard never matches. Because of On Error Resume Next, the handler then carries on and passes the bare mask to S2M.

I'll strip the slashes with Replace and trim spaces before the compare, keeping the existing Nothing comparison and the MsgBox text. I won't check for a specific mask literal like "  /  /" because that ties the guard to the mask layout. Stripping slashes works wherever the mask places them. A half-filled date still gets past this guard, so it remains S2M's concern. A test should put an empty masked value in the box, click, and assert that the prompt appears and the rest of the handler does not run.